Every scene that builds a watch-a-video button has to wire the button's click to its controller's AttemptToWatchVideo by hand. Some builders do this and some do not, and the double-reward button does it separately. The aim is for every video button built through the shared helper to request its video the same way, so no screen forgets it.

Right now VideoController only fetches the screen's cVideoAdController and sets m_eAdType and m_VideoButton. Each caller except the continue screen then adds its own onClick listener for AttemptToWatchVideo. In this challenges builder that is the skip-challenge button and the refresh-challenges button. The store, the no-ads page and the results double-XP button repeat the same line. I'm moving the listener into VideoController itself, so these call sites have to drop their own copy. Otherwise the button would get two listeners and ask for the video twice on one tap.

The continue screen is the exception. Its video has to go through the continue screen, because its countdown waits for the video, not straight to the controller. So that builder should stop calling VideoController and set the controller's fields directly.

A test should pin down that tapping the skip and refresh buttons calls AttemptToWatchVideo exactly once. It should also check that the continue screen's video button gets no direct listener to the controller.